The chart-drawing code gives variables misleading names. In this file, the array that keeps the running stacked-bar height for public and private ground is called `Percentage`, even though it holds pixel offsets, not percentages. Rename it so the chart logic reads clearly, without changing the rendered output.

Here a two-element double array, currently named `Percentage`, is indexed by `i` across the public and private result collections. Each bar for a non-first parameter is placed with `Canvas.SetBottom` at 50 plus the array's current value, and then the bar's `RechthoekHoogte` is added to it. So the array is the accumulated stack height per ground type, measured in canvas units. It is not a percentage. That name misleads anyone reading the stacking logic. The related chart code in other places is getting the same cleanup, where labels like `KoptekstHoogte` and `Hoogte2` give way to names that say what the value is.

I am choosing `StapelHoogte` because it matches the "stack" wording in the nearby comments. The change is a pure rename: the declaration and both uses switch together, and there is no change in behaviour. I should still search for any other reference to `Percentage` in this method. A useful check is that the stacked bars keep the same bottom positions for each half.